The age group range selector breaks in several everyday cases. Changing Ticks or the group minimum and maximum after the control is shown redraws the tick marks, but the group columns and sliders keep the old layout. Groups that do not overlap in the expected order make the layout throw. Null Ticks throws. Dragging slider 1 up to group 2's maximum, or slider 2 below group 1's lowest tick, throws. Value-change handlers can also pile up. The control should follow property changes and tolerate these inputs without crashing, because a single bad binding currently takes down the view.

Today OnTicksPropertyChanged and OnGroupMinMaxPropertyChanged only call UpdateTicks. The five star columns in gridContainer, the slider spans and the slider tick collections are all set in InitializeRangeSelector, so they keep the values they had when the template was applied. If Group1Minimum or Group2Maximum changes later, the tick grid moves and the sliders do not. I want both callbacks to run InitializeRangeSelector after UpdateTicks so the whole control is rebuilt from the current properties. I still need to check that InitializeRangeSelector copes with being called before the template parts exist, because these callbacks can fire while the control is still loading.

Running InitializeRangeSelector more often makes a latent problem serious. It subscribes OnSliderGroup1ValueChanged and OnSliderGroup2ValueChanged with += on every call, and the existing comment already admits that a second OnApplyTemplate doubles the sync. With property changes also triggering it, each change would add another pair of handlers. Removing each handler just before adding it is the simplest fix. The -= is harmless when nothing is attached, and I avoid keeping a "subscribed" flag that could drift from which slider instance the template currently holds.

The column widths are differences such as Group2Minimum - Group1Minimum, and GridLength throws on a negative value. During a rebuild the groups can briefly be out of order, for example when the bindings update one bound before the other. Validating and rejecting that order would still break the view, so I clamp each width to zero with Math.Max. A zero star column simply collapses. The layout is visibly wrong until the values settle, but nothing is thrown. The comment about negative widths needs rewording to match.

UpdateTicks checks Ticks.Count in two places, for the tick marks and for the labels, and throws if Ticks is null. Using Ticks?.Count > 2 makes a null collection behave like the two-or-fewer case, since a lifted comparison with null is false, and no columns are built. Unsorted ticks can still produce negative widths in that loop. I am leaving that as is and only keeping the comment accurate about it.

The slider sync calls GetNextTick and GetPreviousTick, which use Min and Max over a filtered sequence. When nothing passes the filter, they throw InvalidOperationException. That happens when slider 1 reaches Group2Maximum and slider 2 has no higher tick. Adding DefaultIfEmpty(currentTick) makes the helper return the value it was given, so the other slider takes the new value itself rather than jumping. That is a sensible resting point, and it stays consistent with the strict comparison that moves a value sitting on a tick to the next tick. The comments on the two handlers change from "throws" to that behaviour.

Tests should check several things. Changing Group1Minimum after load updates the gridContainer column widths. Groups given out of order produce zero-width columns and no exception. Null Ticks leaves gridTicks and gridLabels empty. Calling InitializeRangeSelector twice still runs each sync once per value change. Ticks {6, 12, 18} with 12 give 18 and 6 from the two helpers. A value with no higher or lower tick comes back unchanged.